The hotkey provider interface has no way to report which keys a target offers, so the key mapping list cannot be written from it. The hotkeys class in this file needs to report every keyboard key except the modifiers, by its System.Windows.Forms.Keys name.

Right now this hotkeys class only hands a canonical key name back unchanged and knows nothing about which keys exist. IAvailableHotkeysProvider gains an AvailableKeys property, and the mapping table declaration builder walks that property to write one DWORD constant per key. So this class has to implement it, or it no longer satisfies the interface. I enumerate the names of System.Windows.Forms.Keys and keep those whose value has no bit inside Keys.Modifiers. That drops Shift, Control and Alt as flag values. I also exclude Keys.KeyCode, which is a mask rather than a key, and Keys.None.

An iterator with yield return keeps the sequence lazy and avoids keeping a list around. Some Keys names share one value, and Enum.GetNames returns each alias separately, so more than one name can carry the same key code. ShiftKey and ControlKey are not flag values, so they pass the filter; I think that is fine because they are real keys. A test should check that A and F1 are in the result, that Shift, Control, Alt, Modifiers, KeyCode and None are not, and that every returned name parses back to a Keys value.